The blog test for a failed Facebook invite builds a fake friend row out of bare GameObjects and fires "OnClickInvite" directly with SendMessage. It never exercises the real row prefab or its invite button. The test should drive the actual registered friend row the way a player would, by tapping its invite button, so that it catches broken wiring.

Right now the test makes a "Friend" GameObject, adds FriendListItemController, and attaches hand-made "Invite" and "Invited" children with a SpriteText. Then it calls SendMessage("OnClickInvite"). That bypasses both the prefab and the button, so a missing or misrouted handler on the real row would go unnoticed. The host registration is moving toward real prefabs with their buttons wired, and the social tests already tap buttons through TestGame.TapButton. So I'll instantiate Resources.Load("GUI/SocialFriendRow") and take its FriendListItemController. I also set row.visible = true, because a scroll list would normally mark a row visible when it shows it. After that I tap the row's "inviteButton".

Some things still need checking. The friend row prefab registration has to provide the inviteButton and its handler. I also need to confirm the local TapButton helper in this test class accepts a component plus a field or handler name, and I'm not yet sure which of the two it looks up. The assertions stay the same: a WarningPopUp must appear within the 300 wait, and its text must be "Something went wrong. Please try again."